When a player confirms a gold speedup in the workshop outline, the speedup goes to whatever slot is current when they press yes, not the one they clicked. If the per-second refresh swaps or clears that slot while the alert is open, the wrong item is sped up or the callback fails. The confirmation should always act on the slot that was clicked.

Right now the click handler checks that _produceTeam and _pItem are non-null and works out the gold cost from _produceTeam.GetLeftTime(_pItem.id). The alert's yes callback then reads the fields again and calls _produceTeam.Speedup(_pItem.id, Update). The periodic Update can replace or null _pItem while the alert is up. So the callback may speed up a different item than the one whose price the player saw, or it may dereference null. The fix is to copy both fields into locals right after the null check and have the lambda close over those locals. That ties the action to the same slot the shown cost was computed for. It is less work than re-checking inside the callback or blocking the refresh while the alert is open.

The cost value is already captured at click time, so only the Speedup call needs to change. Update is still passed as the completion callback. Probably I should check whether Speedup copes with an item that has finished or been removed in the meantime. A test should open the alert, have Update swap _pItem for another item and then set it to null, confirm, and check that Speedup receives the original item's id.